Opening an existing FTPS transfer setting in the editor and saving it without changing anything loses data. The data-channel cipher comes back as clear, whatever the setting held, and an inherited password is blanked. Saving an untouched setting should leave it exactly as it was: the stored Fsdc cipher value and the password should both survive. Users who only open and confirm a setting should not silently lose encryption or have to retype credentials. Passwords should still be cleared when a field actually changes.

There are two problems. First, InitializeFtpsCipher always builds the FtpsCipher from NESDK_SEARCH_VALUE_NETWORK_FTPS_DATA_CLEAR. The SelectedFsdc setter then writes that value into acts during construction, so a stored cipher setting is overwritten before the user does anything. Second, CheckAndSetFTPServerPortNumber and CheckAndSetFTPProxyPortNumber normalize the port and always write it back through InputFTPServerPort and InputFTPProxyServerPort. Those setters call InvalidateInheritedPasswords, so a port check that merely succeeds clears an inherited password even when nothing changed.

For the cipher, I'll seed the FtpsCipher from acts.CurrentActsModeContainer.Fsfs.Fsdc. Writing that back through SelectedFsdc is then harmless, because it stores the same value. I'd rather not bypass the setter or stop it writing to acts. The setter is probably what keeps the view state in step with the model. For the ports, I'll still store the normalized string in Ftfs.Ftsp and Ftfs.Fpsp unconditionally. I'll only go through the property when the normalized string differs from the backing field (_inputFTPServerPort or _inputFTPProxyServerPort). That way a port that really changes, including one normalization alters, still invalidates passwords. I'll keep the setter's invalidation as it is, because other fields rely on it. The comments that describe the old always-clear behaviour need rewriting. I also need to check whether the setters do anything else on assignment that an unchanged port would now skip.

A test should open an FTPS setting with Fsdc set to the cipher value and a stored password, save it untouched, and check that both Fsdc and Ftup come back unchanged. The existing test that expects a password to be blanked after another field changes must keep passing.